The end-of-level pop-up that counts collected flowers into the score and lights the stars is hard to follow. Its state lives in five variables named tempint and tempint1 through tempint4, so readers must rely on comments to know which is the flower index, which is the star index, and which holds the per-star and per-flower amounts. Give them names that say what they hold. This belongs to a wider readability pass over misleading names in the project. The countdown must behave exactly as it does today: same score, same star timing, same flying flowers.

The pop-up runs in phases. When counting begins, it sets tempint1 to m / curlevelstars, the number of flowers needed per star, and copies that into tempint2. It zeroes tempint and tempint3, and sets tempint4 to Score / m rounded to the nearest integer when m > 0. In the later phase, each time gptimer runs out it looks at flower type tempint. When tempint equals REGULARFLOWERS, it saves the level's stars and score and moves on. A type the level does not include is skipped straight away. For an included type it lowers nPopUpCollected[tempint] by one and adds tempint4 to nPopUpScore. It sends a flying flower toward star slot tempint3 whenever the remaining value is divisible by 3. It decrements tempint2, and when that reaches zero it lights star tempint3 with its burst and twinkle, advances tempint3 (capped at 2), and resets tempint2 from tempint1. A type whose counter is already zero gets a bounce and is disabled, and tempint moves on.

The problem is only naming. Nothing tells a reader that tempint is a flower-type index and tempint3 a star index. They are easy to swap at the many indexing sites (dspPopUpCollected, dspPopUpStar, dspPopUpStarEmpty, psPopUpTwinkleStar), and a swap would compile without complaint. The comments already have to explain tempint2 and tempint1, which shows the names are not doing their job.

I'll use countflower, countstar, flowersperstar, flowerstonextstar and pointsperflower. I considered keeping the names and adding more comments, but comments drift and don't help at each use. Turning them into locals would be cleaner, but their values carry over from the setup phase to the counting phase and across frames. So they probably have to stay class members, and I'll rename the fields. The same pass fixes similar names elsewhere: Floor becomes Round because it rounds to nearest, nomatch becomes movefound, tmp becomes oldvalue, and a spline's Object becomes target. These are all pure renames.

The main thing to check before renaming is where these fields are declared, and whether any other part of the partial class uses the same tempint names for something else. If generic scratch fields are shared with unrelated code, a blind rename would wrongly tie that code to the countdown names. In that case I'd need new dedicated fields rather than a rename. I'll search the whole class before changing the declarations. I'll also reword the comment about tempint2 and tempint1 so it uses the new names.

Behaviour has to stay the same in every case:
- The m > 0 guard around the per-flower points stays.
- The countstar cap at 2 stays, so extra flowers keep relighting the third star instead of indexing past the array.
- The skip branch for types the level does not include still advances without any delay.
- The finish check still compares the flower index against REGULARFLOWERS before indexing IncludeFlowers.

Whether curlevelstars can be zero at setup isn't something this rename touches, so I'll leave that logic as it is.

A test should drive the pop-up with a known setup, such as the comment's example of 30 flowers and 3 stars. It should check that a star lights after every 10 counted flowers, in order. It should check that the score rises by the rounded Score / m per flower, and that a flying flower appears whenever a remaining count is divisible by 3. Skipped types should cause no delay, and the saved levelstars and levelscores should come out as before. Running it against both the old and renamed code should give identical traces.